Saving notification configuration can look like it succeeded when the attribute value was never written. SetAttributeValue only logs the failure at trace level. Callers need write failures to surface as exceptions so a failed save is not silently reported as success.

Right now SetAttributeValue wraps the write in a try/catch that logs "Unable to set value for {0}." through _Logger.Trace and then swallows the exception. The save path that calls it therefore carries on to the check-in as though the value had been set. The existing comments already admit two failure modes. The first is when InitializeElement returns null: the NullReferenceException is caught and logged, and only the later CheckIn throws, with a misleading error. The second is an ordinary write failure, which finishes silently. The fix is to keep the trace log for diagnostics and rethrow with a bare throw so the stack trace is preserved.

I'll reword both comments so they say the exception is logged and rethrown. I am not adding a null check before the call, because rethrowing covers both cases in one place. Other callers of SetAttributeValue probably relied on the swallowing, so they still need a look. A test should make the write fail and assert that the save throws instead of reaching the check-in.